The zone trigger scripts reach their own BoxCollider through a redundant `base.gameObject` qualifier in `Start` and in their RPC handlers. It adds noise and reads as if a base-class override matters. The accessor should be written the plain way everywhere, with no change in behaviour.

In `Zone2_Trigger7_G`, `Start` enables the object's BoxCollider, then resets the `A_Wall_Up` trigger on `animator1` and the `A_Wall_Down` trigger on `animator2`. A later method plays `audiosource1` and then disables the same collider, and its comment notes that TRIGGER7 does not switch it off elsewhere. Both collider lines go through `base.gameObject`. Since `gameObject` is inherited from Unity's component base and not overridden in `MonoBehaviour`, `base.` resolves to the same property. So the prefix is pure noise, and it wrongly suggests that a local override is being bypassed.

I am dropping the prefix and leaving the statements, their order and the comments exactly as they are. The same pattern appears across the sibling Zone2 and Zone3 trigger scripts, including their `[PunRPC]` handlers, so I am changing them together to keep the scripts consistent. Before that I want to check that none of these classes declares its own `gameObject` member, because the unqualified name would then bind differently. No new test is needed. The existing behaviour should hold: the collider is enabled on `Start` and disabled once the handler runs.